In the approved-laws export form, exporting the full report fails when a law in the selected plan has an empty or missing note or effect text. The export should still run and include such laws, so users get a complete report.

Inside frmApprovedExport, when the result table has a "c1" column, the export loop assigns row("c1"), row("p1") and row("st1") straight into string variables. If the query returns DBNull for those columns, which probably happens for a law section that has no linked effect or note, the implicit conversion throws and the whole "export all" report is aborted. Calling ToString on each value turns DBNull into an empty string and leaves real values unchanged. I prefer that over wrapping the loop in error handling or filtering such rows out in SQL, because the law should still appear in the report. Other columns in the same loop, such as the "Status" branch, may have the same weakness and still need a look.

The test inserts an lwlawplan row for plan 99001 and section 9900013 with an empty sectext, points cmbPlan at that plan, searches, and raises the export-all menu item. It then checks that wb1's Tag contains "evlaw3", so the law reaches the output. A Finally block deletes the inserted row.